Cloning an element clipping fails when it has no element data: the clone unconditionally walks the elements collection and crashes on null. Separately, when a clipping is refilled with a new single element, old glue data from a previous copy lingers and can be cloned or applied against the wrong elements. Clones and refilled clippings should stay consistent.

The clone method always creates a new ElementClippingDataCollection and iterates this.elements, so a clipping whose elements field is null throws during the foreach. It then calls CloneGlueData whenever glueData is non-null, passing both the original and the cloned element collections. That call probably needs both collections to map glue between them, so with no elements it cannot work. I'll guard the element copy with a null check, which leaves clone.elements null to mirror the source, and only clone glue data when elements exist as well. I'm mirroring the null rather than swapping in an empty collection, because that keeps the clone faithful to its source.

The other problem is in the two paths that replace this.elements with a fresh collection holding one element's clipping data. They leave glueData untouched, so glue describing the previous element set survives and later refers to elements that are gone. Clearing glueData at the point where elements are reset fixes that. Tests should clone a clipping with null elements and with glue data but null elements, and check that neither throws. They should also refill a clipping that had glue and check that glueData ends up null.